The Java-to-Python converter mishandles inner classes. A non-static inner class that touches an outer field, or that declares its own fields, yields Python that does not run. An anonymous class passed as a call argument, as in `listeners.add(new Listener() { ... })`, is not converted at all. Both common Java patterns should convert to working Python.

When an inner class refers to an outer member, the converter inserts the outer-instance prefix once per nesting level. It does not put `self.` in front, so the Python names a bare outer variable that does not exist. I'll put `self.` before the repeated prefix when the depth is above zero, and insert nothing at depth 0, at both the call site and the field-reference site. An inner class with no constructors is still given one that takes the outer instance. Field comments are only inserted when `ConstructorCount == 1`, so a field like `seen = 0` is probably lost. I'll also count the case of zero constructors with an outer instance.

The anonymous-class detector needs `new T(...)` at the end of a line, followed by a line holding only `{`. The line splitter only breaks on `{` when `_parens == 0`, so a body inside `add(` stays glued to the call. I'll pull the creation check out into `EndsWithCreation` so the splitter can reuse it. The splitter will then keep a stack of the saved paren count and the brace depth inside each body. On the matching `}` it restores the parens and carries on with the statement, so `);` follows. The stack also covers nesting.

The test should use both an inner class that updates an outer field and an anonymous listener passed as an argument. Running the result should print "got a", then "seen 1 fired 1".